Slate post-processing clips (radial blur, user LUT and vignette) clamp their eased value between 0.01 and 100. That floor means an effect never fully turns off. It also lets values run far past what the effects expect. These clips should let the effect reach zero and cap it at the effect's valid maximum. Then cinematics can fade the effects cleanly in and out without overshoot.

In each of these action clips, OnUpdate eases between the previous value and the target using the clip weight. It then clamps the result with Mathf.Clamp(t, 0.01f, 100f) and writes it into the shared cinematic profile. The lower bound of 0.01 keeps a faint radial blur, LUT contribution or vignette opacity even when the clip eases back to nothing. The upper bound of 100 is meaningless for quantities that behave as fractions. So a badly authored value or an easing overshoot can push the effect well outside its range.

I am replacing each clamp with the range that fits the parameter. LUT contribution and vignette opacity become 0 to 1. Radial blur becomes 0 to 0.99, since I suspect a factor of exactly 1 degenerates in the blur shader. I still need to check that assumption in the shader. I keep the clamp rather than dropping it because some easing modes can overshoot. I am not using Clamp01 everywhere, because blur needs the lower ceiling. Tests should pin down three cases: a value of 0 reaches the profile as 0, inputs above the maximum are capped, and negative overshoot clamps to 0. It is also worth a look at whether other clips in this file use the same 0.01/100 pattern.